The repel/pull action still refers to older identifiers. It uses a unit-effect enum for its repel kinds, a completed-behaviour state to decide when other behaviours may interrupt, and a "None" action status to detect the first entry. Nearby code, such as the blow-up action, has moved to the repel-type constants and the state-type constants. This action needs to use the same vocabulary, so that pull, knockback, stacking, interruption and the self-repel start event behave consistently across both actions and the project builds cleanly.

Right now the action branches on `data.repelType`, which is an int on RepelData, by comparing it with `UnitEffcetType.Pulling` and `UnitEffcetType.Repel`. Pulling computes its time from distance and speed. Anything that is not a pull has its tween time cut to a fifth. Repel and pulling data of the same type can stack by re-entering the running action. The repel type is set from the spell data, so the comparisons have to use the repel-type constants that define those ints: PULLING for pulls and BEAT_BACK for ordinary knockback. If the action keeps the unit-effect values, the mapping is probably wrong, or the code no longer builds now that the constants live in the repel-type table.

Two other checks have drifted as well. The start event `Events.Skill_Repel` should fire only on a first entry, not when a stacked repel re-enters. The first-entry status for an action is probably `ActionStatus.Ready`, not `None`, so I compare against Ready. The fall-through interrupt rule currently lets another behaviour cut in when `data.State == BehaviorState.Complete`. BlowUpAction's rule is "only when they carry no state", expressed as `StateType.INVALID`, and I make this action match it rather than invent a separate meaning. The rush-cast exception and the "return Status == Running" tail stay as they are.

A test should pin down several things. A PULLING repel keeps the full computed time, while BEAT_BACK gets the 0.2 factor. Two same-type BEAT_BACK or PULLING repels stack via re-entry, while other repel types do not. The self start event fires only from the Ready status. A behaviour whose state is INVALID may interrupt, and one carrying a real state may not.